The speed-up tests for the wall cover only half of what a player can do. The wall's repair is tested only with the free speed-up, which ends the repair at once. Using a speed-up item on the repair, where the time comes off and the repair keeps running, is never exercised. The garrison test also only uses the wall's own window. It never checks the team window, reached from the main window's team button, where garrison and retreat should swap places after each succeeds. I want both paths covered so regressions there are caught.

Today `_freeSpeedUp` waits for `GuiWndSpeedUp` to show, pulls the private `buildGird` grid out by reflection, and calls `_onClickFreeBtn(0)`. The barracks recruit test has its own inline copy of the same grid lookup. After it, the test reads the private `infoList`, finds the index of `StandInMail.SPEED_UP_ITEM_ID`, and calls `_onClickContinuityBtn` with it. It then waits for `GuiWndSpeedUpItemUse` and presses its speed button. `SpeedUpTheWallsRepair` opens the wall's durability window, presses speed, and goes straight to the free item. So the wall's item speed-up, the 19/2 type 2 request with the wall's uid, is never driven.

I'll split the grid lookup into a small helper that waits for the window and returns the grid. `_freeSpeedUp` then becomes one line on top of it. A second helper does the item path the recruit test already does, and the recruit test calls it instead of its inline copy. I'm staying with reflection and not searching the shown `GuiMonoSpeedUpItem` rows the way the building test does. Here the blank grid's template has no size, so it makes no items, and there is nothing on screen to press. The index into `infoList` is what the continuity button would be given. If the item isn't in the list, `FindIndex` gives -1, and the call should fail loudly rather than pass.

The item helper should return the time it expects to take off, so the wall test can check it. That time is the count shown in the use window's `currentNum` text times the item's `Time` from `SpeedUpTable.SpeedUpsByKey`. I read the count from the window rather than assume one item, because the window decides how many it offers. The recruit test can ignore the return value; it only checks that the recruit finishes and that `GC2GS_003_008_SpeedRecruit` carried the item id.

In the wall test, before the free item, I take `left = wall.RecoverTime` minus that time. I tick until `RecoverTime <= left`, then assert it sits within `left - 3` to `left`. Ticking lets real time run, so an exact match would be flaky. The small lower margin still catches a speed-up that takes off too much or ends the repair outright. This only means something if the item's time is shorter than the repair's remaining time. The data probably has to keep it that way, which needs a look at the item's configured seconds. After that the free item must still end the repair, and the test already waits for `!wall.IsRecover` and full `StandInArmy.WALL_MAX_BLOOD`.

For the garrison, after the wall window retreat and close, I'll press `GUIWndMain`'s `btnBattleTeam`. Then I wait for the `GUIWndTeamEdit` instance to show and record the log position. I press `btnGarrison` and wait for the "GarrisonSucceed" tip from that position, then assert `btnRetreat` is active and `btnGarrison` is not. I press retreat, wait for "CancelGarrisonSucceed", assert the reverse, and close with `btnClosed`. Taking `from` before pressing keeps tips from the earlier wall-window steps from counting. Both waits can share it because the two tip keys differ.

The test comment above the wall test needs rewording to describe the item step and then the free step. The assertions that matter are these: the repair time drops by roughly the offered count times the item time while the repair keeps running; the free item still finishes it; the recruit path still sends its item speed-up; and the team window's buttons swap after each success.